The main window's view model no longer builds after the protocol and device helper code was reorganized. The acknowledgement option has been renamed, a namespace this part still imports is no longer needed, the "Link online" indicator goes by a new name in the other view-model parts, and the command-send helper now expects an explicit data range. Device firmware upgrade and the debug "send" panel must keep working exactly as before. The window also needs a "加载日志" (load log) button so users can open a saved log from the UI.

This part of MainViewModel sets up the navigation and status controls, runs the device-upgrade sequence, and holds the debug send panel. The upgrade sequence has five steps: version check (command 0x02), data prepare (0x05), app data writes (0x06), verify (0x07) and exit boot (0x08). Each step builds a Packet through ProtocolHelper.CreatPacket with NeedAck.NeedAck and then attaches a handler, a retry count and a timeout. The constructor code creates DrameToOnline as a disabled "Link未连接" control, next to DeviceOnline. The debug send parses a hex string into a buffer and calls SendCmdPacket(caddr, ccmd, buffer.ToArray()).

All of this broke when the helpers moved. In the other parts of the class, the imports now point at Helpers.Protocol, Helpers.Device, Devices.Upgrade and similar namespaces. The acknowledgement members there are NeedAck.NotAck, used both where NONEED and where NoAck used to be, so the ack-requesting member is presumably NeedAck.Ack. The shared partial now declares BDLinkOnline, so DrameToOnline either doesn't exist or would be a stray second property that nothing binds to. The EscLink.Configure import also looks unneeded now. I'll drop it and check that nothing in this file still resolves through it.

The fix is a mechanical rename. Every NeedAck.NeedAck becomes NeedAck.Ack, so each upgrade step still asks the device to acknowledge. That matters because the handlers, retries and timeouts (for example Retry 6 and Timeout 500 on the version check) only make sense if a reply is expected. Switching any of these to NotAck to make the code compile would silently break the upgrade flow. I considered a local alias or a shim for the old enum name, but the other partials have already adopted the new names directly, and one vocabulary across the class is easier to maintain. The indicator is created as BDLinkOnline with the same "Link未连接" text and IsEnabled false, so the initial UI state doesn't change. The XAML binding probably still needs a look to make sure it targets BDLinkOnline.

For the debug send, I'll pass the range explicitly: offset 0 and buffer.Count. The existing code calls Any() and ToArray() on the buffer, and reading Count needs a Count property, so it is a list, and Count is the full parsed length. That sends exactly what the user typed, no more and no less. The empty-buffer branch stays as it is. When nothing parses, the call is never reached, so a zero-length send can't happen there.

For the log feature, I'll create a BtnLogLoad control labelled "加载日志" in the same block that builds the debug controls, just before HubLogger is created. Its RelayCommand points at OnLoadLog. That handler, and the public property declaration, still have to exist in one of the other partials. I need to confirm both exist there, or add them, along with the button in the view. Presumably the handler opens a file through a dialog and feeds the log chart, but I have to check what it actually does.

Testing is mostly a compile check plus a few behaviour checks. Every upgrade step must still build its packet with the acknowledgement flag set, and keep its current handler, retry and timeout values. The debug send must pass offset 0 and the full buffer length to SendCmdPacket, and must still refuse to send when the hex input parses to nothing. The link indicator must start disabled with "Link未连接". The load-log button must run its command when clicked.